The symmetric-style encrypt and decrypt paths in this public-key crypto class no longer compile. The crypto provider's EncryptInit and DecryptInit now take the encoding as a plain integer, not the TSBPublicKeyCryptoEncoding enum. The calls need fixing so the class builds again and keeps passing binary encoding.

Both init paths call GetSuitableCryptoProvider for pkoEncrypt or pkoDecrypt with algorithm 29697, then pass TSBPublicKeyCryptoEncoding.pkeBinary straight into EncryptInit or DecryptInit. The provider side now probably declares that parameter as an int, and C# has no implicit conversion from an enum to int, so both calls fail to compile. The smallest fix is an explicit (int) cast on pkeBinary at each call site. That keeps the enum as the readable name for the value and leaves the key material, params and null callbacks as they are. Overloading the provider to take the enum again would touch more code and blur the new signature.

I still need to check other callers of EncryptInit, DecryptInit and probably SignInit and VerifyInit in other files for the same mismatch. A test should encrypt and then decrypt a buffer with binary encoding and get the input back. That confirms the cast value still maps to binary on the provider side.